Sending the "SetControlSchemeAstronaut" message does not switch the HUD to the astronaut control scheme the way the vehicle message switches it to the vehicle scheme. The health display also fails when it tries to play its gain or loss effect on a HUD that has no effect pool. Both should just work.

The vehicle message is wired to SetControlSchemeVehicle, but the astronaut message is wired to SetControlModeAstronaut. That handler is probably not the scheme switch, so the HUD likely never makes the matching change for the astronaut. I point the listener at the scheme handler, SetControlSchemeAstonaut, and keep its odd spelling as it is. Renaming it would mean checking every other reference first. I still need to confirm that this method has the expected no-argument signature, and whether anything else still relies on SetControlModeAstronaut.

In the health update, the gain branch spawns an effect when amount is 1 and allowEffectSpawn is true. The loss branch spawns one when effectOneShot is false, lastHealth is greater than healthAmount, and allowEffectSpawn is true. Both then use healthEffectPool without checking it. I add a null check on healthEffectPool to both conditions rather than create a pool on demand. That way the pip updates still run and only the visual is skipped. With no pool, the loss branch never sets effectOneShot, and that is harmless.

A test should raise and lower health with a null pool and assert that nothing throws. It should also check that the astronaut message reaches the scheme handler.